The human-master achievement check counts each unit in the player's army list, so owning several copies of the same unit type inflates progress. It should count each distinct unit type once, so the achievement reflects collecting different units rather than duplicates.

Right now the loop walks every entry returned by ArmyManager.instance.GetArmyUnitList(). For each entry it checks whether the HUMANMASTER achievement is still incomplete and then compares against the HUMANMASTERIDX range, starting at GRIMBANDIT and stopping before MAX. Nothing in the loop tells two copies of one unit type apart, so duplicates probably get matched and counted more than once. The natural key is iStaticUnitId, which identifies the unit type and not the individual instance.

I'll keep a HashSet<int> of static ids seen so far. At the top of each iteration I call Add and skip the entry when it returns false. That is a single membership check, and it leaves the achievement logic below untouched. The alternative is to dedupe the list before looping, but that means building a second list for no real gain. The first occurrence of each type still goes through the existing checks, but for duplicates the continue skips everything after it in the loop body, so any other achievement work in the loop also sees each type only once.

A test should give the army list several copies of one human unit plus a single copy of another. It should then confirm that progress reflects two distinct types.